Across the pages, the code is cluttered with needless conversions and temporaries. It wraps an EmployeeID that is already an int in Convert.ToInt32, and splits the table-existence check into several steps. This makes the code noisy and harder to read. Please tidy it up without changing what any page does.

In this page the constructor reads the Registration rows, takes the first one and passes its EmployeeID through Convert.ToInt32. The field is probably already an int, since the other pages hand it straight to EmployeePhoto and GetEmployeeDetailsForAPP once the conversion is gone. That makes the conversion a no-op, and plain assignment is enough. TableIsExists builds an SQLiteCommand, stores the scalar result in a string local, and then compares it to null. That can be a single expression with the same query and the same null test.

I am keeping the behaviour exactly as it is. Indexing [0] on an empty Registration table still throws, and ViewITDetails still runs synchronously. Fixing either would be a separate change. The same tidy-up belongs in the sibling pages: drop the conversions, the unused query locals and the redundant casts. Nothing new needs testing. Existing flows should still load the page and report whether the table exists, for both present and missing tables.